The channel-delete handlers build the "2001SIL" command and refresh the "Seçilen" and "Modülatörlerdeki" counter labels by putting an explicit `(object)` cast in front of every number they join into a string. There are five near-identical delete paths, so these casts repeat dozens of times and make already repetitive code harder to read and review. I want these concatenations to read as plain string building. The command text sent to the device and the label text shown to the user must stay exactly as they are now.

Each delete path does two things with numbers and strings. It sends "2001SIL " followed by `aliciNo`, `Index`, `kanalNo.ToString("D5")` and `lcn.ToString("D3")`. It also decrements `secilen_yayin_sayisi_aliciN`, and `modulatordeki_yayin_sayisi_aliciN` when `Index != -1`, then rewrites the matching labels as a fixed prefix plus the counter. In every one of these places the number is wrapped in `(object)` before it is concatenated. The cast does nothing useful. Once the left operand is a string, C# already turns the right operand into its string form through `ToString()`, so the explicit box is only noise. It is repeated across all five handlers and all four receiver cases in each.

The one thing I must confirm before removing the casts is operator order in the command line. Concatenation is left-associative, and the expression starts with the string literal "2001SIL ". So `aliciNo` is appended to a string, then `Index` is appended to that string. The two numbers are never added to each other. If the expression began with the two numbers, dropping the casts would turn them into an arithmetic sum. Here it does not, so receiver 2 and index 1 still give "21" and not "3". The comment's example, "2001SIL 2100345007", stays true. The label lines are simpler still: a literal prefix plus one number.

Formatting stays the same. Whether the number is boxed first or not, the text comes from the same parameterless `ToString()`, so culture handling and the minus sign on a negative value do not change. The padded parts already call `ToString("D5")` and `ToString("D3")` directly, and I leave them alone. The compiler probably also avoids some boxing now, but that is a side benefit and not why I am doing this.

I considered two other options. One is calling `aliciNo.ToString()` explicitly, to match the padded fields. The other is rewriting the lines as interpolated or `string.Format` strings. Both are larger edits to a protocol string, and a mistake there would break the device command without any compile error. Removing only the cast keeps each expression the same shape, so a reviewer can check it at a glance. I also leave the five copies of the switch as they are. Merging them is a real refactor with its own risks and does not belong in a cosmetic cleanup.

The change has to cover every copy: the `Send` call in each of the five delete handlers, and both label updates in all four receiver cases of each handler's switch. Nothing else changes. The `Index != -1` guards, the decrements, the `BackColor = Color.White` resets, the comments and the `tabPage2.Enabled = false` handling all stay exactly as they are. I should search the whole file for any remaining `(object)` used this way, so no handler is left inconsistent.

A test should fix the exact command string for a known input. Receiver 2, index 1, channel 345 and LCN 7 should produce "2001SIL 2100345007". I would add a case where `aliciNo` and `Index` would give a different result if they were summed instead of joined, to guard against an operator-order mistake. For the labels, a test should check that after one delete the "Seçilen" label shows the decremented count after its fixed prefix. It should also check that the "Modülatörlerdeki" label changes only when `Index` is not -1.